Every test in the "other parts" test class starts its name with a code such as O1_, O2_ or O5_, and the file's header comment opens with "O1-O5:". The sibling level, menu and riding test classes use the same scheme with L, M and R codes. The codes mean nothing on their own and make test names harder to read in runner output. Some, like O1_, are shared by several tests. I want each test known by its descriptive name alone and each header comment to describe the file in words, across all of these test files alike.

The tests in this class currently carry names such as O1_TheLastObjectiveCompletesTheLevel, O2_ABulletFliesAndOnlyTheJockeyDestroysIt and O5_TheHealthBarKeepsItsWidth. The header comment begins "O1-O5:" and then describes the class as the parts the level scene does not hold. After each prefix the name already says what the test checks. The codes add nothing a reader can use, and O1_ alone appears on three different tests, so it does not even pick out one test. The level, menu and riding test files follow the same pattern with L, M and R codes, including combined forms like M1_M2_ and M3_M4_.

I am removing the code from every method name and from the start of every header comment, and keeping the descriptive remainder exactly as it is. I am not renumbering the codes or making them unique, because that keeps them as something readers must decode and keep in sync. The descriptive names already read clearly and are distinct within each class. I need to check that stripping the prefix does not make two methods in the same class collide. In this class the seven remaining names differ, and the same holds in the riding class, where names that shared R8_ or R10_ each keep distinct endings.

Test bodies, attributes and the Play base class stay untouched, so behaviour cannot change. Xunit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. The thing to verify is that nothing else refers to these methods by their old names, such as a runner filter, a script, or documentation that lists the coded names. That still needs a search across the project. Running the full suite afterwards should give the same count of passing tests under the new names.